A serial-port wrapper stops working once its port has been disconnected. After `Disconnect()`, every `Send` and `TryReceive` fails until the caller remembers to call `Connect()` again. The string overload of `Send` quietly encodes to nothing when the port is closed. Sending and receiving should reopen the port on their own when it is closed, so a dropped or closed port recovers without extra calls. Once the wrapper has been disposed, though, nothing may bring the port back, and every call should simply fail.

Right now `Send(byte[])` and `TryReceive` both check `IsConnected` and return failure when it is false. `Disconnect()` sets `_serialPort` to null, so after a disconnect every I/O call fails until the caller runs `Connect()` by hand. The string overload of `Send` goes through `_serialPort?.Encoding`. With the port null, it passes an empty array to a `Send` that then fails anyway. `Connect()` already returns true early when connected and otherwise builds a new port through `_spCtor`, so it works as an "ensure open" step.

My plan is to replace the `IsConnected` guards with `Connect()`. For the string overload I'll call `Connect()` first and then use `_serialPort.Encoding` directly, since the port is guaranteed to exist at that point. The risk is that `Dispose()` currently just calls `Disconnect()`, so any later `Send` would silently reopen a port the owner has given up. To stop that, I'll add a `_disposed` flag. `Dispose()` sets it before disconnecting, and `Connect()` returns false when it is set. Because every I/O path now goes through `Connect()`, that single check covers all of them.

Tests should pin down three things:
- After `Disconnect()`, `Send` succeeds and the peer receives the bytes.
- After another disconnect, `TryReceive` reopens the port: `IsConnected` ends up true even though the read itself times out with false.
- After `Dispose()`, `Connect()`, the byte-array and string `Send` overloads and `TryReceive` all return false, and `IsConnected` stays false.

The existing test that expected `Send` to fail after a disconnect now describes the old behaviour, so I'll rewrite it.